On a machine whose locale uses a comma as the decimal separator, calibration does not behave reliably. The calibration result file and the per-axis sensor logs should always use a decimal point, and the procedure CSV's fractional values (e.g. a step time of 1.5) should be read correctly whatever the locale. Fractional times for the offset-removal and wait steps should not be cut to whole seconds. Loading a procedure file should replace the steps from any earlier load. An empty procedure file should be refused and report zero steps.

Today `LoadProcedure` in `Calibrate` never clears `procedure`, so a second load appends the same steps again. It also sets `CalStepCnt` from `i + 1` rather than from the steps actually held, so an empty file cannot report zero. The REMOVE_OFFSET and WAIT branches cast `steps[currentStep].time` to int before calling `RemoveGyroOffset` and `cntDwnSet`, which drops the fraction. Number writing and parsing elsewhere probably follow the thread's current culture, which explains the comma output and misreads.

In `LoadProcedure` I reset `procedure` to an empty array at the start of each load and take `CalStepCnt` from `procedure.Length`, so an empty file gives 0 and `check` false. That is simpler than repairing the `i` bookkeeping. I drop the int casts and change `RemoveGyroOffset` and `RemoveGyroOff` to take a float. The averager already receives the step's float time. `cntDwnSet` still needs a look to confirm it accepts a fractional value. The parsing in `CalibrateDataType` and the formatting in `CalDataLogger`, `DataLogger` and the table's move command should all use the invariant culture rather than the current one.

I add a test helper that switches to a German culture for both the calling thread and the default culture used by other threads, such as timer threads, and on dispose restores the calling thread's culture and clears the default. One test writes a calibration row under that culture and expects "0.5000"-style text. Another loads the same procedure twice under the comma culture and expects two steps, the notes in order and a time of 1.5. It then expects an empty file to return false with a count of 0.